Several enums in PrivacyCore.Models.Enum lack members that the rest of the application now refers to, so the build fails. Notification kinds, product identifiers and license states used by the license-refresh and native-host code need to exist, while every existing member keeps its current numeric value.

Right now NotificationType ends at None = 6. Products holds only VelrarenAntiTrack, MIDALINAntiTrack and EllaLio at 0 to 2, and License ends at Unlicensed = 5. Callers are moving to names like License.free_only, License.None and Products.MIDALINAntiTrack, and some of those names have no matching member. I will append the missing members with explicit values that continue upward from the current last value in each enum. I will not insert them in a logical order and renumber. The doc comments already record odd orderings, such as a default NotificationType being TrackingID and a default License being FreeLimited. Values like these are probably persisted or parsed from config with Enum.TryParse, and Products is ComVisible, so shifting any existing number could silently change how stored data is read.

There is a cost to appending. The License comment warns that numeric comparisons such as "at least Basic" already count Unlicensed. Every new value also sits above the paid tiers, so any ordinal comparison on License needs a look. Names like free_only and ABTest do not follow the usual style, but callers and stored strings use them, so I keep them spelled exactly that way. The callers already use the new names. Tests should pin every existing numeric value, the new values, and a string-to-enum round trip for the new names.